After I change a single parameter on the 5xxx/7xxx form, for example acceleration (aneg) with its button, and then use "write all parameters", the drive gets the old value back. The block checksum can also come out wrong. The same happens for type, dissipation limit, stell limit, high reg and stretch. Every single-parameter write should be kept by a later write-all, and the checksum over addresses 0–28 should stay consistent.

Right now each of these handlers sets cmd, address and data from the text box and calls read_write_eep. For most of them that happens twice, once with &H62 at the low address and once with &H64 at the higher one. The handlers never touch buf5, the in-memory copy of the parameter block, which is probably what btn_write_all_param sends and what the checksum is worked out from. So buf5 still holds the earlier value. A write-all then puts the stale byte back at address 20, and the checksum covers a block that no longer matches what was written. The fix is to keep buf5 in step: before each read_write_eep call, set buf5(address) = CInt(data), and do it for both the &H62 and the &H64 writes. I prefer that to re-reading the EEPROM after every write or teaching write-all to pull from the text boxes. It is local, it matches the address each write already uses, and it leaves read_write_eep alone.

On edge cases: CInt on non-numeric text throws. The EEPROM write probably converts data the same way, so I accept that behaviour rather than add new validation. Both high_reg and stretch send their &H64 write to 164, which deserves its own look. The test should set aneg to 100, click aneg_button, then write all. It should assert that Peek at address 20 is 100 and that the bytes at addresses 0–28 sum to 0 mod 256.